When a Photoshop file's thumbnail is read from its JPEG-encoded data, the intermediate image that gets decoded is never released. Every thumbnail that loads therefore keeps hold of an undisposed GDI+ image until finalization. That work should be released as soon as the thumbnail exists, so that opening many PSD files does not pile up unmanaged resources.

Right now the code reads the rest of the stream into jpegBytes and wraps those bytes in a MemoryStream. It calls System.Drawing.Image.FromStream on that stream and then clones the result into m_thumbnailImage. The using block disposes the MemoryStream, but the Image returned by FromStream is a temporary that nothing ever disposes. Its GDI+ handle lingers until the finalizer runs. The clone still has to happen, because FromStream needs its stream kept open for as long as the image lives, and the clone is what cuts the bitmap loose from it.

The cleanest fix is to give the decoded image its own using, stacked on the MemoryStream using. The clone is taken inside both blocks. Then the decoded image is disposed first and the stream after it, which is the order FromStream needs. I'll update the comment to say that both objects are disposed. A test should check that the thumbnail is still usable after both have been disposed.